When one repair entry for an object expires, every repair line for that object is deleted from the file, including newer entries that are still active. Only the expired entry should be removed, so that later repair records for the same object survive and stay in effect.

Right now, when the loop over ObjectsRepair finds an expired entry, it calls ChangeFileObjectRepear with ObjectNum. That method blanks every entry whose first field equals that number. So one expiry also wipes out any newer line for the same object. The comment in the other file says the same thing: an earlier line of an object gets replaced because otherwise its expiry would take the new one with it. The cause is that the key for deletion is the object, not the entry.

I'll change ChangeFileObjectRepear to take the full line and blank only the entries equal to that exact string. The caller will pass ObjectsRepair[i]. I'm matching on the whole line rather than, say, the object number plus the date field. That way the three-field check and its comment stay valid, and identical duplicate lines would still all go together.

The comment elsewhere has to drop the claim that expiry deletes every line. The doc comment should describe matching on the whole line.

A test should use two lines for the same object, one expired and one active. Only the expired line should disappear.